The battle scene that this setup code assembles forces the unit and enemy managers to empty info tables, so a sortie probably cannot spawn real units or enemies the way the game does. Battles built here should get the same unit and enemy information as in the game. Also, battle data left by one test must not carry into the next.

The setup creates mbUIBattle_UnitMan and mbUIBattle_EnemyMan and wires their private fields through Set. Start points and parent transforms are needed because nothing else supplies them. But it also sets m_UnitInfo to an empty cUnitInfomation array and m_EnemyInfo to an empty cEnemyInfomation array. Whatever the managers would otherwise use for these fields is replaced with nothing, so a lookup by unit or enemy type probably finds no entry. I could fill the arrays with hand-made entries, but that duplicates game data and will drift from it. Better to stop setting these two fields and let the managers fill them as they normally do. I still need to check how they get that data when these fields are left alone.

BattleTests loads "Battle" after a sortie, and Home takes the static mbSceneControllerHome.BattleData when it runs. A test that stops mid-battle leaves that static set, and a later test can pick it up. So BattleTests becomes IDisposable and clears BattleData in Dispose. Tests should check that sortied units and enemies spawn with real info, and that each test begins with BattleData null.